Several shared enums, including LoggingConditionType, use all-caps member names such as TIME and DEVICE. This clashes with the PascalCase style used in the rest of the C# code. Members should read as Time, Device and so on, with every caller still compiling and behaving exactly as before.

This method switches on additem.ConditionSetting.LoggingType. For LoggingConditionType.TIME it fills item.RepeatCount and the repeat text from ConditionSetting.Time, guarded by a null check. For DEVICE it does the same from ConditionSetting.Device. The enum definitions are being renamed to PascalCase in the same pass, alongside LoggingDeviceType, NumberValueType, ErrorType and AddressTargetType, so this file stops compiling unless its case labels follow. The fix is a rename only: the case bodies and null checks stay as they are.

I considered keeping the old names as aliases with the same values. I'm not doing that because two members sharing a value make duplicate case labels a compile error, and ToString would become ambiguous. Renaming keeps the numeric values. However, anything that persists these enums by name, such as project files or XML, probably needs a look before this ships. Other all-caps members like MANUAL and DECIMAL_ADDRESS still appear and need a separate check. A test should confirm a Time condition takes its RepeatCount from Time.RepeatCounter and a Device condition takes it from Device.RepeatCounter.